This file carries small bits of clutter that make it harder to read. The serial-port refresh builds a list of removed ports that nothing ever uses. The firmware path is assembled from a throwaway local that always holds "LS". A string gets a redundant ToString() call. I want this tidied up without changing what the form does, so the real logic is easier to follow and review.

When the port set changes, the serial-port refresh works out the ports that have disappeared (availableSerialPorts.Except(currentSerialPorts)) and joins them with newlines into combined. It then only assigns availableSerialPorts = currentSerialPorts, and neither listRemoved nor combined is read afterwards. The flashing routine sets numModel to "LS" and splices it into "\\Data\\Local" + numModel + "Bin\\" three times. That always gives the LocalLSBin folder. The date check calls gatt_DateTime_file.ToString().Contains("old"), and the .Contains test there works directly on the value. So in each case the extra code adds nothing.

I'll delete the two unused locals and write the literal "\\Data\\LocalLSBin\\" path straight into the three UnzipFirmware calls. I considered lifting the folder into a shared field, since the same concatenation occurs elsewhere. I'm keeping it a plain literal so this stays a pure tidy-up. The early return when any package fails still short-circuits in the same order: boot, part, then appl.

The same cleanup probably belongs in the sibling forms that build the same LocalLSBin path or call ToString() on strings. I'll look at each of those before touching it. A test should confirm that the three firmware files still resolve to the same full paths as before, and that a failing UnzipFirmware still returns before the progress bar resets. It should also check that the "old" branch still fires only when the name contains "old", and that a port-list change still updates availableSerialPorts.